In the analysis controls code that validates a point's X and Y coordinates from a binding group, the local holding the grid item's SinglePointXy is named "viewmodle", which is misspelled and misleading because it is a point, not a view model. Rename it so the validation code reads clearly.

The block takes the first PropertyGridItem from the binding group and casts its PropertyValue to SinglePointXy. It then calls bindinggroup.TryGetValue twice with that object, once for "XCoordinate" and once for "YCoordinate", and parses each result as a double. The local holding the point is called viewmodle, a misspelling of "view model" that also misdescribes what it holds. That makes the validation harder to read and search. I'll rename it to pointXy, matching its type, at the declaration and at both TryGetValue calls.

This is a pure rename of a local. The cast, the property-name strings and the parsing logic stay exactly as they are, so behaviour doesn't change. The name is local, so nothing outside this method refers to it. No new test is needed beyond confirming the code still builds and existing validation behaves as before. I'm not touching the existing `as` cast, which can yield null, in this rename.